The helper that returns the Minecraft save folder has a stuttering name, GetGetMCPESaveFolder. It should be called GetMCPESaveFolder everywhere it is used or mentioned, so that the API reads cleanly. Behaviour must stay exactly the same.

AddonUtils exposes a public static method named GetGetMCPESaveFolder, built around the "Games/com.mojang" folder. The doubled "Get" looks like a typo, and it is not clear why it is there. Its callers are the world-opening menu handler, which seeds the FolderBrowserDialog path, and a test that asserts the behavior addon path starts with the save folder. Comments in AddonUtils and in the VS Code launcher helper also name it. I am renaming it to GetMCPESaveFolder rather than adding a forwarding alias. Everything that calls it is inside this project, so a plain rename is clean and leaves no dead name behind.

Every reference needs updating: the declaration, the form handler, the test's Assert.StartsWith, and both comments. A leftover call would break the build, and a leftover comment would be misleading. A search for "GetGet" should confirm nothing is missed. While editing the VS Code helper, I also drop the redundant local `path` and pass `appData` straight to FileName. That does not change behaviour. The existing test, now calling the new name, is what should keep pinning down that addon paths sit under the save folder.